The barcode keypad form is hard to read and maintain. Assigning a key set means declaring a throwaway local integer just so it can be passed by reference, even though the value is a fixed set number that never needs to come back to the caller. The digit-range checks on a button's tag are also wrapped in redundant boolean conversions and a pointless "? true : false". I want the key-set setup and the range checks written plainly so callers simply state which set they want, with no change in which keys appear or what text gets appended.

Right now every caller of SetKey builds a local (keyIndex in the form's load path, setNo in the radio-button handlers for Code128 sets A, B and C) and passes it with ref. The values are literals: 0 at startup, and 0, 1 or 2 depending on RadioSetA, RadioSetB or the fallthrough branch. Nothing reads the variable after the call, so the by-reference parameter is probably just a carry-over from a by-reference default. I want to change SetKey to take its set number by value. Then each call site can pass 0, 1 or 2 directly, and the scratch locals go away. I still need to look inside SetKey to make sure it never assigns to that parameter. If it did, then with by-value passing the write would no longer reach the caller, though no caller here uses the value afterwards anyway.

The button click logic tests the late-bound "tag" against 1..10 and 11..12. Each condition is Convert.ToBoolean of an expression that is already a bool ternaried into true/false and converted again. I'll drop the outer wrapper and the ternary and leave a single && of the two Convert.ToBoolean comparisons. The meaning stays the same. && still short-circuits, so the second LateGet is still skipped when the lower bound fails, just as it is now. I'm deliberately not rewriting the late binding or caching the tag here. That would be a larger behavioural change on objects whose tag type I haven't checked.

Every caller of SetKey has to change at the same time, including those in other files, or the build breaks on the ref mismatch. A test should confirm three things. Load still shows set 0. Toggling between RadioSetA, RadioSetB and the third option gives the same key captions as before. Pressing tags 1, 10, 11 and 12 appends the same text as today, with tags 0 and 13 falling outside both ranges.